Writing text tags such as the image description, artist, copyright and user comment produces EXIF strings that lack their closing NUL, so other tools can misread them. When writing a property fails, the image stays open and a half-written "~" file is left next to the original. Also, a photo from a camera that never set its clock, with a date field of blanks and colons, makes reading its properties throw instead of just showing the blank date. Tag writes should produce well-formed strings and clean up after themselves, and such photos should still be readable.

The string setters (SetImageDescription, SetArtist, SetCopyright, SetUserComment) each call SetProperty with type 2 (ExifTypes.String), a length of text.Length and the bytes from Encoding.ASCII.GetBytes(text). EXIF ASCII values are meant to end in NUL, with the count including that byte, and these don't. I'll append "\0" to the text before encoding and pass text.Length + 1, so the count and the byte array stay the same size. Non-ASCII characters still become '?', and I'll update the comment on SetImageDescription to say the length now includes the closing NUL.

SetProperty opens a Bitmap on the file, sets the item, saves to filePath + "~" and only then disposes. If SetPropertyItem or Save throws, Dispose never runs, the source file stays locked, and a partial "~" file may be left. I'll wrap the set and save in try, delete the "~" file in a catch and rethrow, and dispose in finally. The finally runs before the existing File.Delete and File.Move, which need the original unlocked. File.Delete does nothing when the temp file was never created, so the catch is fine when the failure happens before Save. I'm rethrowing rather than swallowing because callers need to know the write did not happen.

The date-reading method lower down closes blank only in its catch and then rethrows, so the return path through the try does not close it on its way out. Changing the catch to a finally closes it on both paths and keeps exceptions propagating unchanged.

In the reader, the date cases call ExifConversion.StringToDate, which throws FormatException on a blank date. That exception escapes and takes down the whole property listing. I'll catch only FormatException there and return the raw value, so the other tags still come out. The test builds a copy of the sample JPEG with the date replaced by blanks and colons of the same length, reading and writing it as Latin-1 so the bytes round-trip. It should assert that the date comes back unchanged and that another tag, the manufacturer, still reads. It's also worth pinning that a written tag reads back without stray trailing characters, and that a failed write leaves the original intact with no "~" file.